Several view models carry "mend:" and "mended:" comments that describe past edits rather than what the code does. In this view model they sit on the vehicle and tyre overview calls and above `Reload`. They add noise, so all of them should go without changing behavior.

This view model has three such notes. One trails the `GetVehiclesOverviewAsync` call and says the parameter is named `active`. One sits above `private async void Reload() => await SetFilter();` and recounts that setters and commands once ran `SetFilter` through `Task.Run`. The last sits before `_tyreService.GetTyresOverview` and says the named arguments were renamed to match `ITyreService`. None of them explains intent a reader needs today. The call sites already use the right names, so version history is the proper place for that story. Sibling view models carry the same markers on the same patterns, including `Reload`, `GetUsers`, `GetSites` and `Alert`, so they get the same treatment for consistency.

I thought about rewriting the `Reload` note as a lasting rule: keep `SetFilter` on the UI thread because it changes the bound list. But it is phrased as history, and the same note appears in several files. I am removing it rather than inventing a new convention comment. Only comments and trailing whitespace change. The `active: true` argument, `page`/`pageSize` and every call stay identical, so behavior cannot shift. There is nothing new to unit test. A build, plus a search across the project for leftover "mend" markers, is enough to confirm the cleanup is complete.